The DataMover API setup bootstrap fails in two cases. If no installation folder is given, the step that copies DAL.Standard.dll and Entities.Standard.dll still builds paths from the blank folder. If the temp folder path contains spaces, the msiexec arguments break because the verbose log path is not quoted. Installs should work in both cases.

Right now the copy loop walks filesToCopy and calls Path.Combine on installProperties.InstallationFolder with no check. When the folder is null that probably throws. When it is blank, the combined path becomes relative to the working directory, which is wrong. Later in the file, the argument builder already skips a blank folder so the MSI's own default folder applies. So the copy step should be skipped in the same case. I add an IsNullOrWhiteSpace guard to the loop condition, which keeps the change small, rather than wrapping the whole block. Nothing can be copied to an unknown folder anyway.

In the msiexec argument string, "/l*v {1}\{2}" passes installFilesPath unquoted. A temp path with spaces, such as one under a user profile, splits into several arguments, and the log switch breaks. Quoting the whole log path fixes this, and the MSI path is already quoted. Tests should check that a blank folder skips copying without an exception, and that the built arguments contain the quoted log path.